In the cloud-recognition setup of CloudControllerBase, the code that sizes the video plane stores the height-to-width ratio in a variable whose name has nothing to do with a ratio. The same file also keeps a local reference to the added VideoPlayBase component that is never used. Both make the code harder to read. The task is to tidy these spots without changing any behaviour.

Right now the plane sizing computes height over width into a float named `die`. If that value is at most 1, the scale becomes (0.1, 0.1, die/10). Otherwise it becomes (1/die/10, 0.1, 0.1). The comment above it walks through 640x480 and 480x640 using that same name. The name tells a reader nothing, so I'll rename it to `ratio` everywhere it appears, comment included. Leaving the old name and adding another explanatory comment would be the other option, but a plain name is clearer. The arithmetic, the `<= 1.0f` boundary and both branches stay exactly as they are. That means a square video still takes the first branch and gets 0.1 on every axis.

In SetCloudVideoComponent, `VPSControl` holds the result of AddComponent<VideoPlayBase>() and is never read. I'll keep the AddComponent call, since attaching the component is the side effect that matters, and just drop the local. Nothing else in the method refers to it, so no other edits are needed. Similar cleanups in other files are independent of this one. A test should check that the 640x480 and 480x640 cases still produce the scales described in the comment.